Several local variables in the simulation and pulse-measurement code have names that do not say what they hold. Examples are `ledsv`, `analyzer1`, `inttime0`, `kekInstrument`, `belist` and `cp2`. Someone reading these validation and memory-usage paths has to trace each assignment to work out what the variable is. We want these locals renamed to descriptive names that match their role, such as the linear scan, the overload analyzer or the idle time. The names should also stay consistent across the related files. Behaviour must not change at all.

In this file there are two spots with unclear names. In the overload check, the `OverloadAnalyzer` instance is called `analyzer1`. It sits right next to `underLoadAnalyzer`, and the number suggests a second analyzer that does not exist. In `GetInstrumentMemoryUsage`, the `CVLinearScan as CVLinearScanAdc164` cast is stored in `ledsv`, a name whose meaning is unclear. That method returns 0 when the cast fails. Otherwise it returns the count of `HPropertyBufferCollection` multiplied by the smaller of `CalculatedNrOfPointsInDatabuffer` and `CalculateMaxNrOfElements(2, ProcessorType.USB_IF030)`. The comment above it already describes it in terms of buffers and points, so `linearScan` reads naturally there.

I'm keeping this a pure rename: `overloadAnalyzer` and `linearScan` here, and matching names in the sibling files. Examples are `idleTime` for the interval minus the sampler duration, `calcRoleUri` and `calcProperty` in the lookup-table sync, and `errorMessage` in place of `errorMessage1`. I'm tempted to tidy other things while I'm in here. The hard-coded `ProcessorType.USB_IF030` ignores the `processor` argument, and the `as` casts can yield null. I'm leaving both alone because changing either would alter behaviour, and this work should be trivially reviewable. The existing comments already document those quirks.

Every occurrence of each old name has to be renamed inside its scope. A leftover would simply fail to compile, so the compiler catches misses. Where `errorMessage1` appears in two separate `if` blocks, each one is its own scope, so both can become `errorMessage` without clashing. I also need to check that no new name shadows a field or an outer variable. `hei` and `properties` probably deserve a quick look in their files. No tests need new assertions. The existing simulator validation and memory-usage tests should pass unchanged, and that confirms the refactor left the results the same.